In the planned-project screens, if I update a project, go on to the next project from the project list, delete that one, and then press Return on the project list, I don't get back to the search screen as I should. Return must always bring the search screen back, however many update or delete hand-offs came before it. Otherwise the user is stranded after a routine sequence. A regression test should cover this exact sequence.

frmKouziList's closing handler calls mReturn(blnUnLoad) only when the close reason is UserClosing, then hands Cancel back through eventArgs. Nothing resets blnUnLoad after that call. The flag probably gets set during one of the update or delete hand-offs and is still set when the user later presses cmdReturn, so mReturn takes the wrong path and frmKensaku never becomes visible again. The smallest fix is to clear blnUnLoad right after mReturn in that UserClosing branch, so each close starts from a clean state. I could instead hunt down every place that sets the flag and clear it there, but resetting it where it is consumed covers all paths at once. I still need to check that no other code reads blnUnLoad after the close and expects it to stay set.

To reproduce this in the PlannedTests harness, the dialog helper has to pick a row other than the first, because after an update the list should move on to the second registered project. So I'll turn PickFirst into PickRow, which takes a row index, and have the existing copy test call it with row 0. That keeps the copy test's behaviour the same.

The new test registers two projects and opens the first for update. It clicks cmdKanryo, which lets the list hand off row 1. It then takes the single open frmYoteiTouroku, checks chkDel and clicks cmdKanryo again to delete. After that it clicks cmdReturn on frmKouziList and asserts that the single frmKensaku is visible. That assertion is the behaviour the fix has to hold in place.